The language-file reader in this form is hard to follow. It reads each line, trims it and splits it on '=' into a key and a quoted value, but the variables are named s, ss, sss, ssss and sssss. Nothing tells you which one is the key and which is the value, and one of them is only a copy of another. I want the loop made readable with descriptive names and the useless copy dropped. Behaviour must stay exactly the same: every label and button text should still load from the file as it does now.

Today the loop reads each line into s and trims it into ss. It copies ss into sssss only to split that copy on '='. For the part at index 0 it stores the trimmed text in sss, and for the part at index 1 it stores the trimmed text in ssss and then strips the surrounding double quotes. It then compares sss against a chain of field names, such as fnavpointlabel1Text and fColorbuOKText, and assigns ssss to the matching field. The logic is fine. The problem is readability: the names give no hint of their role, and the extra sssss copy adds nothing.

I'll rename s to read, ss to line, sss to key and ssss to value, and split line directly so the redundant variable goes away. I'm deliberately not restructuring anything else, such as replacing the if/else chain with a dictionary or changing how parts beyond index 1 are ignored. That would alter the shape of the code and risk behaviour drift, and this is meant to be a pure rename. The edge cases stay as they are. A line with no '=' leaves value empty and matches nothing. A value that contains '=' is still cut off at the first '='. Quotes are trimmed only at the ends.

Another form has a near-identical reader, and I'll rename it the same way so the two stay consistent. A test should load a small language file and check that each field gets the unquoted value. It should also cover an unknown key, which assigns nothing.